Every test that waits for a screen repeats the same boilerplate: a `RunUntil` call wrapping `HostRun.IsOpen`, a 10-second limit, and a hand-written description. The descriptions drift ("the battle screen", "a tutorial battle", "the tutorial battle") and the wait logic is copied everywhere. Waiting for a named screen to open should be one short, uniform call.

Today each test calls `host.RunUntil(() => HostRun.IsOpen("X"), 10, "...")` for every screen it waits on: MainScreen, BattleScreen, MatchOverScreen, GenericPopup. The condition, the 10-second limit and a free-text label are all repeated at each call site. The labels are only prose copies of the screen name, so they disagree with one another. I want a helper on `HostRun` that takes just the screen name. It would run until that screen is open, with the same 10-second limit, and build its failure message from the name. This is better than a shared lambda or a constant, because callers no longer pass a timeout or a description at all.

`RunUntil` stays as it is for the waits that are not about a screen, such as `game.hasMatchEnded` with its 130-second limit. Plain `HostRun.IsOpen` checks inside asserts stay too. Every test file that waits on screens switches to the helper: battle, multiplayer, tutorial, errors and the main-screen test. The tests already open these screens, so they exercise the helper, and they should still pass with unchanged behaviour.